Two things in the game feel broken. First, in every level the player cannot walk right: pressing D turns the character to face right, but the character stays where it is, while the other directions do move. Second, on the menu the camera background is meant to fade from white toward a randomly chosen grey shade each pass. In practice it almost always fades to black, with odd over-bright values along the way. Walking right should move the player as far as walking left does, and the menu background should settle on visibly varying greys.

In all four movement scripts (Movem, movem2, movem3, movem4), the D branch only sets the "Direction" animator parameter to 4. The comments next to it each claim something different: that D only animates, or that another script moves the player. I don't think another script does this. The level tests can move the player up with W and check its position, but moving right never changes x. The fix is to translate the transform by velocidadeLado on the x axis inside the D branch, next to the animation call. A should then probably undo that step exactly. I'll also drop the misleading comments.

In colorZoomCam, the loop sets nColor with (int)UnityEngine.Random.value. Random.value lies between 0 and 1, so the cast almost always gives 0. That 0 then goes straight into bgColor.r, g and b. The shades check, !(nColor >= 80), reads like a percentage, but the value never gets near it. Colour channels are floats between 0 and 1, so writing integer percentages into them would be wrong even if the random number were scaled. My fix is to scale the random value to a percent before the cast, so the log and the 80 threshold keep their meaning, and to divide by 100f when I write the channels.

I could assign Random.value straight into the channels, but then the integer log and the 80 cut-off would lose their meaning. Keeping nColor as a percent is the smaller and clearer change. Alpha stays at 5, as it is now.

There are some edge cases. A shade of 80 or more keeps the previous bgColor. If that happens on the very first pass, the fade target is whatever bgColor started as. The test should treat that as 0, which is probably the initial value. A shade of 0 is still possible, just rare.

Because the colour is now really random, the menu test can no longer pin exact numbers like 0.706. Instead, it should read the shade that was logged on the first frame and confirm the background starts white. After 49 blank frames, it should check that the blue channel equals 1 + (target − 1) × 0.294. Here target is shade/100 when the shade is under 80, and 0 otherwise. The test should then run several more passes (167 × 5 frames) and require at least one logged shade that is neither empty nor "0". That is what proves the black-only bug is gone.

In the level tests for the menu scene and for levels 2, 3 and 4, I'll add "d" then "a" and assert that Player.x returns to 0 within 0.001. That shows D moves right by the same step that A moves left. Those two extra input lines also shift the numbered dialogue output later in the level 2 and level 4 tests. The prefix appears to follow the input line count, so "8:" and "9:" become "10:" and "11:", and the level 4 sequence 9/11/13 becomes 11/13/15. The loaded levels and object positions checked in those tests stay the same.